When the player leaves a level by pressing "Next", that level asks for its Google interstitial to be destroyed. The flag it sets apparently stays set, so the next level's ad gets torn down too and never shows. Each new level should keep and show its own interstitial.

In NGoogleADS, a static destroyADS flag is how a level asks for its interstitial to be torn down. The shop test already sets it and checks that InterstitialAd.destroys reaches 1. Nothing visible in Start clears that flag. So after "Next", the next level's NGoogleADS most likely starts with destroyADS still true and destroys its fresh ad before it can show. I'll reset destroyADS to false in Start, inside the !InGameShop.UNLOCK_ADS branch, before the new InterstitialAd is created. That way every level begins from a clean state. I prefer this over clearing the flag in the code that consumes it, because the reset then lives at the one place where a new ad's life begins.

The test should send NextLevel to the "_GUI (3D)/Camera/Anchor/Panel GUI" object right after the destroy check. It then steps the host and asserts that Application.loadedLevel is 3. Next it sets ADSwitcher.adsShowTimeCounter to 2, runs for a quarter second, and expects InterstitialAd.shows to equal 2. That pins down that the new level's ad survives and is shown.